The forum configuration loader decides whether each permission setting (who can add, edit, delete, stick or report categories, discussions and replies, and who sees the captcha) still needs a value by comparing it to a bare 0. The same bare 0 appears in the getter that gives replies a default for Comments mode. Nothing in the code says what 0 means. Any reordering of these enums could silently break defaulting. The "not yet set" state should be named explicitly in every one of these checks, with loading behaviour left exactly as it is today.

The loader reads the first row of mConfig. For each permission property it checks whether the current value is 0. If so, it reads the matching column, treats null as an empty string, and falls back to a per-setting default when the string is empty. Those defaults are Admins for root categories and root discussions, LoggedInUsers for adding categories, discussions and replies, for reporting replies and for the captcha, and Moderators for the edit, delete and stick rules. Otherwise it parses the stored value. A setting that is already non-zero is left alone, except RepliesCanBeAddedBy when its column is not null, so a value set in code otherwise wins over the database.

The problem is that 0 is a magic number standing in for "unset". It works only because a freshly constructed field of enum type defaults to zero and no real permission level sits at zero. Nothing records that rule. Someone adding or reordering enum members could give a real level the value 0 and break defaulting, and the compiler would not complain.

I want every one of these enums to carry a NotSet member, and every check to compare against it by name. For the unchanged behaviour to hold, NotSet must have the underlying value 0 so that uninitialised backing fields still match it. That needs a look in each enum declaration: RootCategoriesCanBeAddedByEnum, CategoriesCanBeAddedByEnum, the edited and deleted variants, the discussion and reply families, and CaptchaIsOnForEnum. I could instead initialise each field to some sentinel explicitly. But that spreads the rule across field declarations, and it changes nothing if someone later forgets one. A named zero member keeps the default automatic and self-describing. The parsing code also needs checking. If it maps strings to members by name, a stored "NotSet" string would probably parse to the unset state, and that is worth deciding on deliberately.

RepliesCanBeAddedBy needs care. Its getter replaces an unset value with Guests when _discussionsRef.mlMode is ModeEnum.Comments. That getter keeps its behaviour and only names the unset state. Because the loader reads the property rather than the field, in Comments mode the value already looks set by the time the loader checks it. That is why its condition also proceeds whenever the RepliesCanBeAddedBy column is not null, so a stored rule can replace the Comments-mode default. That second clause stays exactly as it is. Only the unset comparison changes. If the column is null in Comments mode, Guests remains. If the mode is something else and the column is null, the loader assigns LoggedInUsers as before.

Beyond the enum declarations, other places in the project probably compare these properties or fields against 0 or cast integers into them. Those should be searched for and switched to NotSet too, so the meaning lives in one place. Any casts from stored integers also need a look to confirm that zero still lands on the unset member.

Tests should pin down the default for each setting when the column is null or empty, and that a value assigned before loading survives loading. They should also check that a stored value is parsed when the property was unset. For replies, they should cover Comments mode with a null column yielding Guests, Comments mode with a stored rule overriding it, and a non-Comments mode with a null column yielding LoggedInUsers. A simple assertion that each enum's NotSet converts to 0 guards the whole scheme.